Several local variable names in the state machine editor's command handlers are misspelled or misleading. In the handler that shows the root diagram's name, the variable is spelled "stateMachinRootDiagram". In the Auto Start update, the nullable check state is called "chekableParameter". These typos make the code harder to read, harder to search, and easy to copy into new code. The names should be corrected while runtime behavior stays exactly as it is.

The name-box query handler gets the root diagram for the current editor from configDocument.GetStateMachineRootDiagram. If it gets null, it hides the parameter and returns false. Otherwise it shows the parameter, fills textCommandParameter.Text from the diagram's Name, and returns true. The local holding that diagram is misspelled "stateMachinRootDiagram". In the Auto Start handler, a transaction reads checkableCommandParameter.IsChecked into a local called "chekableParameter". That name is misspelled and also misleading, because the value is a nullable check state, not a parameter. It then turns a null state into false, assigns the result to AutoStart, and commits.

I rename the first local to stateMachineRootDiagram. For the second I pick checkedState rather than just fixing the spelling to "checkableParameter". The name checkableCommandParameter already exists in the same scope, so a near-duplicate would be easy to confuse with it, and checkedState says what the value holds. All of these are locals, so no callers or serialized names are affected. I still need to search the file for any other use of the old spellings so nothing is left half-renamed. A related file in this effort renames runSemanticAnalysisSymbol to runSmeeCompilerSymbol so the name matches the "RunSmeeCompiler" symbol it builds.

Nothing observable changes. The null-diagram path still hides the box and returns false, and an indeterminate check still stores false. Existing tests of name display and AutoStart persistence should pass untouched. If such tests are missing, tests worth having would check that a null IsChecked leaves AutoStart false and that the text box shows the diagram Name after an undo.